The launcher's check for running tools can fail when some unrelated process exits while the process list is being walked. Tool buttons should still show the right running or not-running state even when other processes start and end all the time.

The scan takes a snapshot with Process.GetProcesses() and reads ProcessName for each entry, comparing it against sdbmsg, timemgmtdaemon, quickboot and fmr. A process that exits after the snapshot but before its name is read makes ProcessName throw InvalidOperationException. Nothing catches that, so one short-lived stranger ends the whole scan, and DBiosState, TLockState, QBootState and Recorder probably stay stale. I wrap the per-process checks in a try that catches only InvalidOperationException and moves on. A process that is already gone cannot be one of the four tools we need to see as running, so skipping it loses nothing. Catching every exception would hide real faults. Filtering by name up front also won't help, because that still reads the name.

The existing test launches the tools, pumps, checks for the "ok" images, kills the tools and checks for the "n" images. I add a background thread that keeps running and awaiting /bin/true for the whole of both phases, then stop and join it before the last assert. That keeps the race open while both states are scanned, and the test should still see the correct images.